The player/mob body model has no place to keep the body's scene object, a mob's field of view, whether its head turns toward what it looks at, or the body's view object. Mob behaviour and view code need these on the body model to work.

Today the class in PlayerModule holds NicknameAnchorHeight, the ForceEnableFullNickname flag with its change event, and the byCamera3Rd visibility switch. It has nothing about the body's GameObject or how a mob perceives things. The new mob pieces, such as the placeholder body from MobBodyGraphicsService and the AI helpers in MobsModule.AI, probably need to read the body object, a field of view given in degrees up and around, and a flag that says whether the head follows a look target. A view layer also needs a Playmate.IBodyView reference.

I keep this simple. GameObject becomes a settable property. fieldOfView, procedureLookAtPosition and bodyView become plain public fields, because they are data that nothing needs to be told about when it changes. None of them fire ForceEnableFullNicknameChanged. Every consumer has to cope with GameObject and bodyView being null until a body is loaded or a view is made, and with fieldOfView being zero when no one sets it. I still need to check where the loader assigns GameObject once the body prefab is instantiated. A test should pin down those defaults and check that setting the new members leaves the nickname flag and its event alone.